The test ProOnlySettingsAreTakenBackFromFreeUsers runs twice, once as a free user and once as a Pro user. The Pro run also checks how a stored Pro chroma-key choice is restored, which the test's name does not promise. The test should cover only what its name says: a free user's stored Pro-only settings are turned off when the configuration is loaded.

Today the test is an xUnit Theory over isPro. It builds FakeActivation with IsPro set from the parameter and sets the stored IsChromakeyEnable to !isPro. Each assertion then flips on isPro: watermark, encoder (HEVC or H264) and chroma key. In the Pro case it is really checking that IsChromakeyEnable comes back from IsChromakeyEnablePro. That is a second behavior, and the inverted input is there only to make it visible. Because of that the test is hard to read, and a failure in the Pro branch would be reported under a name about free users.

I'll turn it into a plain Fact that uses the default FakeActivation. I'm assuming that default is a non-Pro user, but I should check. Every Pro-only field gets stored as on: IsShowWatermark, HEVC, IsChromakeyEnable, and IsChromakeyEnablePro. After InitlizeConfig the test asserts the watermark is off, the encoder is back to H264, and the chroma key is off. Setting the stored chroma key to true means the free path has something to take back. If restoring the Pro choice needs coverage, it belongs in a separate test with its own name. Nothing else in this file has to change.